The user controls in VenusGraphController.UserControllers bring in many namespaces they never use. The unused using directives add noise to each file, hide what the code really depends on, and keep namespaces in reach that may later be removed or moved. Strip them and keep the build unchanged.

This control's header brings in UIFoundation, its BackControls and MVVM sub-namespaces, Gears.Exceptions, Project.ResourceControl, VenusCommon.Events and VenusGraphController.Gears. The body probably uses none of their types. I want to drop only those and keep the ones the code actually uses: VenusCore.Gears, Calculations.Actions, Contexts, Parameters, the VenusCommon project, interface and controller namespaces, VenusGraphController.Controllers, and the TeeChart and Infragistics imports. Sibling controls in the same namespace are getting the same pruning, and so are a few VenusCore files that stop importing Gears.Exceptions, so it makes sense to do this one alongside them.

The risk is a name or extension method that resolves only through one of the dropped namespaces. The compiler is the real check, so I'll rebuild the project and look for any unresolved symbol before trusting the cleanup. Behaviour should not change at all. No new test is needed beyond the existing suite still building and passing.